After an email upload is cancelled, its chunk-polling timer keeps running. The abandoned upload can carry on in the background and clash with the next send. Cancelling should fully stop the in-flight upload, so a fresh send afterward delivers the whole recording cleanly.

Today the cancel path sets IsBusy to false, closes the IsolatedStorageFileStream if one is open, and sets Cancelled. The DispatcherTimer created inside SyncWithEmail is held only in the local variable dt. It polls each second and keeps one chunk in flight at a time through the sending flag. Nothing ever stops that timer on cancel, so it keeps ticking against the closed stream. When the user taps send again, a second timer starts and the two can interleave or touch stale state. I'll keep a reference to the timer in a field, email_timer, assigned where dt is created, and stop it on cancel beside the file close. I'd rather do that than rely on each tick checking Cancelled, because Cancelled is reset later and the old timer would probably pick up the new upload's state.

The null check covers a cancel that comes before any upload has started. The test should cancel mid-upload, then send again and wait a few seconds. It should check that no "Application Error" appears and that the uploaded bytes equal the recording exactly, so a stray earlier timer can't corrupt or duplicate them.